On the database settings page, saving with the Save button keeps the page open, but later edits are then no longer tracked. Leaving the page afterwards silently drops them. After a button save, further changes should still be detected and saved when the page is left.

`BeforeControlVerlassen` detaches the change events in its `finally` block, so that happens on every path: Cancel, errors, and a save where the page actually stays open. The Save button probably goes through the same save path, which would detach `EventsDeRegistrieren` while the user is still on the page. After that, `mControlWurdeGeandert` is never set again. The next leave then sees an unchanged page and returns without saving. The same happens after a failed validation such as an empty days field, which returns false and leaves the user on the page.

I keep the `finally` block but detach only when the `try` body has run to completion, using a local flag set at its end. Cancel and errors leave the events attached. The early return for an unchanged page also leaves the flag unset. I still need to check whether re-registering on `OnControlAngezeigt` could then subscribe twice.

A test should run a button save, then edit again, and confirm that leaving returns true and stores the new value.